The header comment for the sector-play test scenarios (jobs 16–18) says the sector is only played with the team from the builder level select. That no longer covers every case: a team can also be chosen in the preview once Twister has been bought in the shop. The comment should say so, so readers know both ways a team reaches the sector.

The comment at the top of this test file explains how jobs 16–18 reach a sector. The game's own path is the main menu's Play while the first sector is not completed. The scene is built from assets/Scenes/Sector_1_1, and there is a preview with a Play button and a HUD. Play then happens with the builder level select's team, reached through the CSR console (loadscene LevelSelect, first sector button), and the logdamage flag makes DamageBehavior log each hit. The comment names only that one source of the team. The scenarios probably also run a path where Twister is bought in the shop and a team is picked in the preview, so the comment is incomplete.

I'm only changing the comment. No code in this file changes. I'll add the second route as an "or" clause in the same sentence rather than a separate paragraph, so the logdamage and HUD explanation still applies to both routes. Whether the tests actually pick a team in the preview after a Twister purchase still needs a look in the scenario code.